The debug toggles in Debugger for free stamina and fall-free flip their MasterController flag with a roundabout ternary of the form "flag ? false : true". It reads awkwardly and hides a simple negation. Make these toggles read plainly without changing what they do.

StaminaFree and FallFree each flip a boolean on the MasterController singleton. They do it by evaluating the flag and picking false when it is true, true otherwise. That is just logical negation written the long way. Nothing is broken. The form is noisy, though, and the same pattern turns up across the codebase, for example the pause flip in SceneController's GamePause, with a similar "? true : false" ternary in the tutorial-stage check that sets freeStamina. I am cleaning those up together so the style is consistent.

I am swapping each ternary for a plain negation of the same field, so both methods stay one-line toggles with identical behaviour. There are no edge cases, because the fields are plain booleans and the read-then-write order does not change. No callers need updating. A test only has to confirm that calling each toggle twice returns the flag to its starting value and that one call inverts it.